Placing a micro build (e.g. a Flowerbed, then a MailBox) on the home island should put each one on a free spot of the island ground, away from the no-build patch and the build slots. Today they can end up stacked on the same wrong point.

When the chosen point is not inside a build slot, the code casts a ray down against islandMeshCollider and then against noBuildMeshCollider. Both casts write into the same `hit`. The comment says the second cast has to miss, so `hit.point` still comes from the island cast. That is wrong. An `out` argument is always assigned, so the missed no-build cast overwrites `hit`, probably with a default hit whose point is zero. The result is that every accepted spot collapses to the same meaningless point instead of the island surface point.

The fix is a separate `noBuildHit` for the second cast, so `hit` keeps the island mesh result. I'll drop the misleading comment along with it. The condition, the ray and the returned point stay the same. A test should place two micro builds and check that they land at different spots. Each spot should be outside the no-build patch, inside the island's bounds and clear of every build slot, and placement should log no errors.